Saving the extracted list, as CSV or as one entry per line, shows its save dialog on a separate background thread while the main window keeps drawing. Under Mono this corrupts the heap, and repeated saves can end the whole process. The save dialog should be shown on the main window's thread. The save should still write the listed items, and frmSave should close once the save is done.

Right now each save, save_csv or save_txtNewLine, starts on a new STA thread. The caller then calls uptodate() and spins Application.DoEvents() until the thread ends. So the SaveFileDialog lays out and draws text on that thread while the window pumps and draws on its own. Under Mono the text engine is shared by every thread, so the two threads race on it and the heap gets corrupted. Adding more locking around the dialog would not fix this, because the window's own drawing is the other party. The simple fix is to call save_csv and save_txtNewLine directly on the window's thread. That also removes the DoEvents loop. I also drop the uptodate() calls that sit between starting the thread and pumping. What they did still needs a look, in case something else depends on them.

Once the save runs on the UI thread, InvokeRequired is false. The existing guarded Invoke of storstring would then never run and nothing would get written. So I invoke storstring unconditionally. Control.Invoke from the owning thread just runs the delegate inline, which is the same way close_pro is already invoked. The comment should say why the save stays on the window's thread. A test should record main.InvokeRequired at the moment the dialog is shown and assert it is false. It should still check the file contents, the success message, and that the main window ends up enabled.